The league flow for the upcoming set lets a player pick a tactic (such as switching from defensive to aggressive), and the test checks that this choice survives closing and reopening the team comparison. Strategy cards are not covered. A player can also pick a card for a slot from their own card list before the set, and nothing verifies that this choice is saved and shown again when the set reopens. The end-to-end league test should also pick a card for the first slot and confirm it comes back, so a regression in card saving is caught.

The league test logs in with account_league.json, plays through the schedule, and opens the next match's set through NextMatchUnit/SetInteraction. It then checks the team comparison: Tester against Arcane, Defensive toggled on at first. It taps tactics/Aggressive, backs out with TeamComparePanel/ButtonBack, reopens the set, and asserts that screen 7 shows Aggressive as toggled on. That proves the tactic is saved. The comparison panel also holds a card selection area, and the card picked there is never exercised, so its saving is untested.

I want the same round trip for a card. After choosing Aggressive, the script taps CardStatusUI/Slot1, waits one tick for the card list to open, taps StrategyCard_1 to pick the first card, and closes the list with ButtonClose. Only then does it back out of the comparison. Reopening and taking the screen stays where it was, so screen numbering is unchanged: screen 6 is still the first comparison, screen 7 the reopened one, screen 8 the standing. I keep to that order on purpose. If I added an extra screen dump, every later Screen(output, n) index would shift, and the standing and record assertions would break for no real reason.

Screen 7 now carries two assertions, so I store it once in a local and check both against it. The existing Aggressive check stays as it is. The new check expects the path TeamComparePanel/cardSelect/CardStatusUI/Slot1/StrategyCard_1/CardName with label "Rally". I believe the account's first card is Rally, and the comment should say the account has two cards; I still need to confirm both against account_league.json. Tapping StrategyCard_1 inside the list and then finding StrategyCard_1 under Slot1 on reopen probably means the slot takes the picked card's name. I also need to check that the unqualified tap paths StrategyCard_1 and ButtonClose resolve to the list, not to something else already on screen. The one-tick wait is there because the list may appear a frame late. I also need to make sure ButtonClose leaves the comparison panel open, so the following ButtonBack still hits it.

Asserting on the card name, not only on the slot being filled, pins down that the saved card is the one the player picked. That matters because with two cards available, a wrong pick or a default fill would otherwise pass.

The test name grows to say the next set takes a strategy and a card, and the comment about the saved strategy is updated to mention the card. No other file needs to change for the test itself. If the card is not actually persisted today, this test will expose it.